The crypto broker tests carry private copies of the two checks that decide whether a streamed trade tick matches a CSV row and whether a book snapshot's top bid and ask match a row. The shared venue test kit already has the same checks, but they only look at the kit's own rows, so this test cannot use them with its own CSV. These near-identical copies can drift apart. I want one shared definition of "is a CSV row" and "is a CSV book" that any test can point at its own data, while existing callers keep working unchanged.

Today the test class declares `IsRow` and `IsBook` as private statics that search its own `Rows`. `IsRow` matches symbol, price, size and side. `IsBook` matches symbol plus the first bid and ask price. `VenueKit` exposes public methods with the same names and bodies, but they are hard-wired to `VenueKit.Rows`. So the duplication comes from one thing: the shared helpers cannot be told which rows to search. Calling them directly here would compare the ticks against the wrong data set.

I plan to give both `VenueKit` helpers an optional trailing `TickRow[]? rows` parameter that defaults to null and falls back to `VenueKit.Rows` when null. Every existing caller that passes no rows keeps the current behaviour with no edits. I prefer this to adding overloads, which would repeat the body again, and to making the test's `Rows` the kit's `Rows`, which would change what other tests check against. The matching logic itself stays as it is, including the exact floating-point equality on price and size, so no assertion becomes looser or stricter.

In the test class I will delete both private helpers. The snapshot assertion in `TradeAsync` will call `VenueKit.IsBook(s, Rows)` and the tick assertion will call `VenueKit.IsRow(t.Code, t.Price, t.Qty, t.Dir, Rows)`, keeping the same failure messages. The test's `Rows` has to be a `TickRow[]` for this to compile, which is probably already so given the matching member names, but I should confirm it. I should also look for any other test class that carries its own copy of these checks and can now drop it the same way.

No new test is needed. The existing assertions in `TradeAsync` and the tick check in the Coinbase path are exactly what pins the behaviour. They must still pass against this class's CSV, and the kit's other callers must still pass without the extra argument.